Metal creatures should bob gently, within about a unit either side of their orbit. Instead they drift away from it. Debris orbiting the main planet should keep its own depth, but when the planet sits at a non-zero z the debris picks up the wrong z. The world test should catch both problems.

In BunnyScript, the metal creature's orbit step scales the outward normal by Mathf.Sin(Time.time*speed + animationOffset) alone. That is probably applied as a per-frame offset, so the bob adds up over time rather than oscillating around a fixed radius. I'll make the factor the gap between the current distance and rotationRadius + bunnySize*bunnyRadius + sin(...). The creature is then pulled to its target radius each frame, and there is nothing left to accumulate. In MainPlanetScript, the debris rotation writes aTrans.position.z, a world value, into localPosition. That is harmless only while the planet sits at z = 0, so it should reuse localPosition.z instead.

In the world test I'll spawn a metal creature with a rotationRadius of 50 and shift mainPlanet by 1 in z. Then I'll assert that debris.localPosition.z stays 0. Over 120 frames I'll sample the creature's distance from rotationCentre and require the spread to lie between 1 and 2.01. The lower bound shows it really bobs, and the upper bound, with a little tolerance, shows it stays within ±1.